The contact-closure enum's members are being renamed so their names state the switch's normal state instead of a bare Open/Closed. Update this wizard page so loading and saving the Active High/Low radio choice uses the renamed values. The intent is clearer and it keeps the page compiling.

This page maps `m_ocData.ContactClosure` onto two radio buttons. When loading, it checks `optOpen` first and switches to `optClosed` only when the value is the closed member. So any value other than closed shows as Active Low, as the comment says. When saving, it writes the open member by default and the closed member if `optClosed` is checked, then returns the same object given to setOCData. The enum `eSwitchContactClosure` is changing its members from `Open`/`Closed` to `NormallyOpen`/`NormallyClosed`. A bare "Closed" reads like the switch's current state rather than its resting wiring, so these references have to follow the rename.

I keep the logic exactly as it is and only swap the member names in the three places. That preserves the open-by-default behavior for unknown values. Every other place that uses the old members probably needs the same rename, and I still need to check them. Serialized or persisted values should map the same as before, and that depends on whether the enum's underlying numbers stay the same, so I need to look at that too. A test should check that NormallyClosed and NormallyOpen each survive a load and save, and that any other value loads as optOpen.